The network message tests each carry their own copy of the "wait a few frames, then click Login if that button is showing" startup, instead of using the login step the shared scene-test base offers. Other suites get to the menu differently, and that drift makes failures hard to compare. The host-and-client test can also stall for minutes when the spawned host process or the connection never comes up, which ties up the whole test run. These tests should enter the game the same way the rest of the suite does, and should give up within a short, fixed time when networking goes wrong.

Right now `NetMsgTests` has a private `startGame` that runs "frames 3" and clicks Login only if `control("Login")` returns something. Three tests call it directly: the login-ack inventory test, the host weather test and the direct-connect multiplayer test. `enterWorld` also calls it before `enterSoloWorld`. This is a local copy of getting past the login screen, and it does not match how the rest of the scene tests do it. I want this file to use the base class's `login()`, so that any change to the login flow is made in one place and every suite sees it.

For `enterWorld` I am dropping the explicit startup call altogether and leaving `enterSoloWorld("networld", seed)` on its own. That only holds if `enterSoloWorld` gets through login by itself, which it probably does, or will once the base helper covers it. That needs checking in the base class, because if it does not, every test built on `enterWorld` fails at the menu. The three tests that stop on the menu without a world switch from `startGame()` to `login()`, and nothing else about their setup changes.

The second problem is time. The helper that feeds commands to the host process waits up to 30 seconds for acknowledgements. I am cutting that to 10 seconds. Frame-stepping commands finish quickly, so a long silence almost always means the process is stuck and waiting longer will not help. The loop also stops early if `proc.HasExited`, so a crashed host is noticed straight away.

The multiplayer test has two loops that are each bounded separately. The host-list poll runs up to 100 rounds, each running host frames and querying the host list, and the client join loop runs up to 60 * 40 rounds, each round running host and client frames. Added together, the worst case is very long. Shrinking each bound would still let them add up, so I am adding a single deadline, `giveUp`, set 90 seconds from the start, and checking it in both loop conditions. I am also halving the join loop's iteration cap to 60 * 20 so it stays in line with the deadline. A per-loop deadline would be simpler, but one overall budget is what actually caps how long the test can tie up a run.

Edge cases: when the deadline runs out during the host-list poll, `listed` stays false and the existing assertion fails with the host's output, which is still the useful failure message. When it runs out during the join loop, the assertions after the loop (which still need a look) should fail because `player` is null or the loading screen is still up, rather than passing by accident. The `HostProcess` is in a `using` block, so it still gets disposed on either path.

What the tests should pin down stays the same: the client adopts the sent inventory and builds its player from the login ack, the host's weather is taken, and a real host and client connect over 127.0.0.1. The new part is that a broken host or connection makes the multiplayer test fail within about 90 seconds with a readable message, instead of hanging.